The label currently runs its own undo and redo, with public Undo and Redo calls and a separate redo history. We no longer want the label to step through changes itself. It should only record each change, or each batch of changes, as one command, so that undo and redo are not offered in two places.

Right now the label keeps two stacks, undoCommands and redoCommands. AddCommand pushes each new command onto the undo stack and clears the redo stack. Undo pops a command, calls UnExecute and pushes it onto the redo stack. Redo does the reverse and calls Execute. The doc comment on ObjectChanged says Undo gives the object back its old properties, which ties the recording side to the label's own replay.

I'll delete redoCommands and both public methods, so AddCommand only pushes. I'll keep undoCommands, the batch field and the BatchObjectChangedStart/End grouping, because recording a batch as one step is still wanted. I'll reword the ObjectChanged comment so it describes the command it records instead of an Undo call. Deleting the methods rather than leaving them as wrappers avoids a second history. Callers of label.Undo or label.Redo elsewhere in the project still need a look, and so does whatever probably reads undoCommands now.

Two tests go: the label-level test that undoes and redoes a batch as one step, and the direct round trip on BatchObjectChangedCommand. Any remaining test should check that ObjectChanged, inside and outside a batch, still records without touching the shapes' current values.